When someone previews an attachment whose file is already open, for example from an earlier preview still shown in another program, writing the preview copy fails with an I/O error. Opening that attachment again should still produce a viewable copy instead of failing.

Right now the method chooses a folder, either m_strPreViewFolderPath or the system temp path when that is empty. It makes sure the folder exists and writes the bytes to a file named after p_lblAttachment.Text. If an earlier preview of the same attachment is still held open by a viewer, File.WriteAllBytes on that exact path throws IOException, and the preview fails. Picking a different file name, such as adding a numeric suffix, would change the name the user sees. So on IOException I create a fresh subfolder named with Guid.NewGuid() in "N" format, write the file there under the same file name, and return that path.

I only catch IOException. Other errors, such as UnauthorizedAccessException, are not I/O exceptions and still propagate. If the second write also fails, it throws as well. These per-attempt folders are never cleaned up, which is probably acceptable in a preview folder. A test should lock the target file, call the method, and check that it returns a different path whose file name matches and whose bytes match.